The 401 handling in the network API class is hard to read. About two dozen request methods, from version checks and categories to search, book info, download URLs and feedback, all do the same thing: on a 401 they fetch a fresh system token and, if that works, retry the same call. In every one of them the token result sits in a variable called `ret2`, right next to `ret`. That name suggests a second attempt at the same result, not the outcome of the token refresh. I want these blocks to say plainly what they hold, with no change in behaviour.

Each request method in this class follows one pattern. It sends its request and reads the returned code. If the code is 401, it awaits `GetSystemToken()` and stores the `HttpRes` in a local named `ret2`. When that result's `Status` is 0, it calls itself again with the same arguments and assigns the outcome to `ret`. The pattern appears in `SearchNewVersionInfo`, `ClientGetVersionInfo`, `CategoryGetList`, `CategoryGetBookList`, `SearchSimpleSearch`, `SearchBook`, the `BookGet...` family, `GetSNBDownURLs`, `UserFeedBack` and several others.

The trouble is only the name. `ret` is the method's own result, so `ret2` reads as "another copy of the result". A reader can easily think the retry's answer lands in `ret2`, or that the two get merged later. In fact `ret2` is used for one thing only: checking whether the token refresh succeeded. I am renaming it to `tokenRes` in every one of these blocks. The name matches the type, `HttpRes`, and says where the value comes from. The Chinese comment above each block, which says to fetch the authorization token again, stays where it is. It now agrees with the variable beneath it.

The code itself suggests a bigger option. The same five or six lines are copied into every method, so a shared helper that runs the call, refreshes the token on 401 and retries would remove the duplication. I am not doing that here. It would change control flow in two dozen public methods and alter how each retry passes its arguments. It would also mix a behavioural refactor into what should be a pure readability edit. A plain rename keeps the change easy to review. It also leaves the helper idea open for later, on its own merits.

The one real risk in a C# rename is a clash. A local named `tokenRes` must not already exist in any enclosing scope of these methods, or the compiler will reject the new declaration. Each declaration sits inside its own `if (code == 401)` block, so the methods do not clash with each other. I still need to check each method body for an existing `tokenRes`. I also need to catch every use of `ret2` within each block. The declaration and the `Status` check are the only two uses in each case, and missing one would break the build. The indentation in a few of these blocks is uneven, and I am leaving it as it is so the change stays focused.

The same cleanup reaches the tests. The test classes named after "rules" and "jobs" are being renamed. `RuleTests` becomes a class named for tokens and challenges, and `JobTests` becomes `FeatureTests`. The numbered `Job01_`-style method names lose their prefixes, and the summaries stop pointing at an outside jobs document. That work has the same goal: names that describe what the code is.

Since nothing functional changes, the existing tests should pass untouched, and that is the check that matters. The useful cases are the ones that exercise the 401 path. The test should show that a call which first fails authorization refreshes the system token and then returns the retried result. It should also show that a failed refresh leaves the original result in place. The token tests that call `GetSystemToken` directly also cover the refresh behaviour these branches depend on.